The site contextual menu code in the Geoscape view module is hard to read. Its locals have meaningless names such as list, list2, flag, num, obj, empty, component and enumerable, so anyone working on the menu has to trace each variable to learn whether it holds usable or unusable abilities, the filtered input, or a hover description. I want these methods renamed so their intent is clear, with no change at all in behaviour: the same abilities listed in the same order, the same greyed-out entries, and the same hover descriptions.

The method that fills the contextual menu positions the button container at the click point plus CenterXOffset and CenterYOffset. It hides every pooled button, then sorts the raw abilities, filtered by AbilityFilter if one is set, into two lists. Moves of a MoveVehicleAbility count as usable based on isSiteInRange. Everything else uses HasValidTargets. TriggerEncounterAbility is skipped unless the site exists and has an active encounter. EnterBaseAbility is skipped when it is not usable. HavenDetailsAbility is kept only if the viewer faction has inspected the site. Both lists are sorted, the second is appended to the first, and each entry is bound to a pooled button. A button is interactable only if its ability is not in the second list. The logic is fine. The names hide it: list and list2 are really the usable and unusable abilities, and flag is the usability result.

I am renaming locals only and leaving the control flow alone. The names are list to abilities, list2 to unusableAbilities, enumerable to filteredAbilities, flag to usable, num to index, obj to menuItem, and in the hover handler empty to description. The code hints at deeper cleanups, such as merging the duplicated usable/unusable branches, or dropping the `bool usable = false` line that is overwritten on the next line. I am leaving those out so this change is purely cosmetic and easy to review. Each of them would alter structure, and the HavenDetailsAbility branch dereferences site without a null check. Reshaping that branch risks quietly changing when a null site throws. That deserves its own look rather than being swept in with renames.

I am also removing the explicit float casts on CenterXOffset and CenterYOffset. If those fields are integers, the implicit int-to-float conversion gives the same result. If they are already float, the cast did nothing. Either way the Vector3 passed in is the same, but I should confirm the field types before relying on this.

In InitMenuItems, the loop variable item becomes child and component becomes menuItem. One caution: the main method already uses menuItem as the foreach variable in the loop that hides pooled buttons. My new menuItem in the binding for-loop is declared in a sibling scope after that foreach has ended, so C# allows it. It would be a compile error only if the scopes were nested, and here they are not. Inside the foreach the item variable keeps its name because it reads fine.

No other code depends on these locals. The lambda passed to Where still captures only AbilityFilter, and the interactable check still calls IndexOf on the unusable list. That check treats any result that is not -1 as unusable. Since both lists come from disjoint branches, the ordering and greying match what exists today.

Because the behaviour is meant to be identical, a test should pin down the observable outputs for a fixed set of abilities. It should check the order of button labels with usable abilities sorted first and unusable ones after. It should check that only the unusable tail buttons are non-interactable. It should check that the encounter action is dropped for a site without an active encounter, and that enter-base disappears rather than greying out. A hover test should confirm that an ability with no valid targets shows its disabled-state text, while one with valid targets shows its localized description. Running these before and after the renames gives confidence that nothing shifted.